When the file is a compressed SWF (signature 'C'), the 17 bytes after the 8-byte header are zlib data, not the real header fields. `Calculate` then gets garbage and produces wrong values. Compressed SWF files should give the same correct results as uncompressed ones.

Right now the code opens the file, seeks to offset 8, and reads 17 raw bytes into `buffer` for `Calculate`. That only works for uncompressed SWF. In the compressed variant everything after the 8-byte header is a zlib stream, so those 17 bytes are compressed data. I read the first byte before seeking so I can check the signature. If it is 'C', I skip the 2-byte zlib header, because .NET's `DeflateStream` expects raw deflate. Then I inflate just enough to fill 17 bytes. Pulling in a separate zlib library would be heavier than this needs.

`DeflateStream.Read` may return fewer bytes than asked for, so I loop until I have 17 or it returns 0. I pass `leaveOpen` true so the outer `using` still owns `fs`. Any other signature keeps the existing plain read. A test should check that a compressed SWF and its uncompressed twin give the same `Calculate` result.